The slime spawner that the respawn test scene builds ends up with two spawner components. The data saver needs a spawner on its object and gets added before the configured one. Only one spawner should exist, wired to the saver both ways, so that the scene's spawner behaviour is well defined for jobs like the new spawn-spot graph test.

Today the setup adds `SpawnerDataSaver` to the inactive `SlimeSpawner` object first, then calls `UIJobs.Add<Spawner>` with all the fields, including `_saver`. The saver requires a spawner on its object, probably through a required-component attribute. Adding it first therefore creates a bare, unconfigured `Spawner`, and the configured one becomes a second spawner. Anything that looks up "the" spawner on that object, or that both spawners react to, can then behave unpredictably. That matters now because the spot test builds on this setup: it counts spawns across spots and checks which spots are taken.

The smallest fix is to change the order. I add the configured `Spawner` first, then the saver, which will find it and not create another. Because the saver does not exist yet when the spawner is built, `_saver` leaves the `Add` arguments and gets set afterwards with `Rows.Set`, next to the existing `_spawner` assignment. Removing the stray component afterwards would also work, but it is messier. The object stays inactive until `SetActive(true)`, so all wiring is done before any lifecycle code runs. The spot test pins the result down: with a maximum of 2, two slimes land on Spot1 and Spot2 after Spot0 is taken. A check that the object has exactly one `Spawner` would be a direct guard.